After a product is set up from the database, its imported content information (operating areas) is never initialised. Code that reads it later may find nothing there instead of an empty set. Product setup should always leave a valid, empty imported content set, because this database holds no operating areas.

Today initProduct reads the product record (size, code, Q-model values, category, host type, sizing mode, device type, version, Q-model or geometry) and starts fresh lists for m_familyParams, m_userSharedParameterSet and m_ifcSharedParameterSet. It never touches importedContentInfoSet. Anything that later enumerates or queries operating areas therefore probably hits a null or a stale value. This database has no operating areas to import, so the right state is an empty CProductImportedContentInfoSet, made next to the other collections. I prefer that to null checks at every consumer, and I will not fill it from the database, since there is nothing there to read.

I'll also update the summary comment so it says the empty set is created and why. The set is assigned before the Q-model lookup, so it is in place even when that path has problems. I still need to check whether any early-false return comes before the assignment, and whether the type's default constructor really leaves it empty. A test should confirm that after initProduct succeeds, importedContentInfoSet is non-null and holds no entries.